The character scroll item has a misspelled public method, SetFreeRaminTimeInfo, and wraps its progress-animation callbacks in needless explicit delegate casts. Both make the code harder to read and search, and callers inherit the typo. I want the spelling fixed and the callbacks written plainly, with no change in behaviour. Related UI scripts need the same cleanup.

UIScrollItem_Character exposes a public method named SetFreeRaminTimeInfo. The "Ramin" typo makes the method hard to find when searching for the free-remaining-time logic. Renaming it to SetFreeRemainTimeInfo breaks any caller. UIPopupCharacterSelect calls it when popupType is 1 or higher, so that call site changes at the same time. I still need to search the project for any other reference, including string-based ones such as SendMessage.

The two StartCoroutine(Attach(...)) calls each wrap an empty lambda in an explicit (System.Action<int>) cast with extra parentheses. Passing the lambda directly should infer the same delegate type, since the parameter is probably declared as System.Action<int>. The callback stays empty and behaviour stays the same. The other scripts get the same readability pass: clearer variable names, dropped redundant casts and GetComponent calls, and += in place of Delegate.Combine. A test only needs to confirm that the project compiles and that the free-time info and amount animation still appear.